The test comments in the save and cloud sync tests begin with labels like "J28:". Other test files carry the same kind of prefix: "J18:", "J18/J20:", "J19:" and so on up to "J23:", and the market file's header reads "J18-J23:". These codes mean nothing to someone reading the tests. They point to no place in the project that explains them, and they clutter the description of what each test checks. The comments should read as plain sentences about the behaviour under test, with no unexplained tags. The wording and the tests themselves should stay as they are.

Every test in the save tests carries a comment that begins with "J28:". The class comment begins with "J28" too. After the prefix comes a good plain description: a run's progress carries to the next run, the next start finds the save by device id and merges a newer server save once, a "?" flag wipes the save once, dirty prefs upload after the 900 s interval tied to Octahedron.ResetTiming, a new device merges the cloud save back, and each MergeType rule decides dirty. The prefix adds nothing a reader can use. It reads like a tracking code whose meaning is not written down next to these tests. The market tests show the same pattern with J18 through J23, including combined forms like "J18/J20" and a range in the file header.

The simplest fix is to drop the prefix and capitalise the first word, keeping the rest of each sentence. I could expand the codes into words or add a legend somewhere. But I would have to guess what they stand for, and a legend only keeps the indirection alive. The sentences already say what matters, so removal is enough. I keep details that carry real meaning, like the 900 s interval, the Octahedron.ResetTiming reference and the "?" flag. Only the label goes.

This is a comment-only change. No test name, attribute, InlineData row or assertion changes, so the Theory cases and Fact methods behave exactly as before, and no new test is needed. The suite should build and pass unchanged. The same cleanup has to reach the other test files that use these tags, such as the market and daily tests. Other files probably have them too, so I should search the whole test project for any leftover "J" prefixes and catch them all in one pass.